Several local variables in this class have names that say something different from what the variables hold, so the code is harder to read and easy to misread. The count of queued Lua functions is named as if it were a globals table. A loop flag called "has more" actually becomes true when iteration should stop. Pinned `GCHandle` locals and a tweener array have cryptic short names. I want these locals renamed to match what they hold, with no change in behavior, so maintainers can trust the names when they work on the Lua binding code.

The registration routine reads `luaFuncList.Count` into a local called `globalsTable`. It uses that number to presize the table that becomes the global "cs", and again as the loop bound that pushes each name and function. The value is a function count, not a table. The existing comment already explains the stack layout, but the name contradicts it, because someone reading `lua_createtable(L, globalsTable, 0)` could think a table is being passed in. I'm renaming it `funcCount`. Both uses are inside this method, so the rename is local and the `lua_createtable` call and the loop bound keep the same value.

The table-to-list conversion is worse. It has `bool hasMore = false` and loops `while (!hasMore)`. The else branch, which is probably reached when the element at `tbIndex` is not a type it handles (most likely nil at the end of the array), sets `hasMore = true` to leave the loop. The name means the opposite of what the flag does. I could flip its meaning and write `while (hasMore)`, starting from true and setting false in the else branch. That touches the initial value, the condition and the assignment, which means three chances to get the logic backwards. Renaming it `done` leaves every boolean value and test as it is, and the code then reads correctly, so I'm doing that.

The three `GCHandle` locals called `ps` are in the two file-loading paths, which pin the byte array and push the pointer, the length and the handle, and in the routine that frees a handle passed back from Lua. `ps` says nothing about what the variable is. I'm renaming each one `handle`. The free routine already has a comment saying that `GCHandle` is a struct and the method works on a copy. The rename doesn't change that, and I'm leaving the comment as it is, because it describes the code that stays. This work is only about names, so the free logic and the `IsAllocated` check stay exactly as written.

In the tweener lookup, `trs` holds every `UITweener` from `GetComponentsInChildren<UITweener>(true)`, and the filtered ones go into `tweens`. The two names are so close that it isn't clear which list is which. Calling the full set `allTweens` makes the filter step easy to read. The `effect += 2` offset and its comment stay untouched.

Every renamed identifier is a method-local, so nothing outside these methods can refer to it. No other file needs to change, and the Lua-facing behavior, meaning the stack contents and the return counts of 3 or 0, stays the same. I need to rename every use inside each method, especially the loop bound in the registration routine and all three `trs` uses in the loop. A stale reference would fail to compile, which is the safety net here.

Since behavior must not change, the existing tests, if there are any, should pass without edits. I still want the relevant paths pinned down. After registration, the global "cs" should hold every queued function under its name. Converting a Lua array should stop at the first element that ends the loop and collect exactly the elements before it. The loaders should return a pointer, the matching `bytes.Length` and a handle that the free routine can release. The tweener lookup should return only tweeners whose `uiEffect` matches the offset effect number.